The SQL backup always backs up a database literally named RBBACKUP, whatever DB_Name_SQL is set to, so installations with another database name either fail or back up the wrong database. Long backups can also time out. If the server is on another machine and writes the file there, the routine waits forever for a local file that never appears.

Right now the backup statement hardcodes RBBACKUP as the database name, so the DBConn.DB_Name_SQL setting is ignored. I want the statement to name the configured database. A database name can't be passed as a SqlCommand parameter, so it has to go into the SQL text. I wrap it in square brackets and double any closing bracket, so names with spaces or a "]" still give a valid identifier. The backup file path stays a parameter. The command also uses the default timeout, which a large backup can exceed, so I set CommandTimeout to 0, meaning no limit.

After the command, when DBStatus is nonzero, a while loop polls File.Exists once a second. When SQL Server runs on another host, strNetBackupFile is written to that server's own disk and is probably never visible locally, so the loop never ends. I make it a single check with a one-second wait: log and sleep once if the file is missing, then move on. A test should confirm three things: a name containing "]" produces a correctly escaped statement, a slow backup is not cut off, and the routine returns even when the file never appears locally.